The alignment service in RalteVio.Services is hard to read wherever it looks up a sheet, view, viewport or schedule instance. Each lookup fetches a plain Element into a temporary local and then casts it on the next line, and that local is never used again. The pattern repeats across source resolution, the per-target loop, schedule moves, grid reference lookup, grid line creation and both item builders, which makes the methods longer and noisier than they need to be. I want these lookups tidied so each reads as one step, with no change in behaviour, null handling or skip counting.

Today the service resolves ids in two steps almost everywhere. It calls document.GetElement with an id such as source.SheetId, target.ViewportId, viewport.ViewId or instance.ScheduleId, stores the result in an Element local like sourceSheetElement, targetElement or viewElement, and on the next line applies an as-cast to ViewSheet, Viewport, View or ScheduleSheetInstance. CreateGridLine does the same thing with grid.Curve, storing it in a Curve local before casting to Line. In each of these places the intermediate local is read only once, by the cast.

The noise comes from that habit, not from any requirement. An as-cast on a null reference simply yields null, so keeping the Element around adds no safety. The guards that follow, such as viewport == null || targetSheet == null, instance == null || targetSheet == null || sourcePlacementOffset == null, view == null, and sheet == null || view == null || sheet.IsPlaceholder, already cover both a missing element and one of the wrong type. Folding the lookup and the cast into a single expression keeps every one of those paths the same.

There is one place where I must not fold. In the source resolution, sourcePlacement is cast twice, to Viewport and to ScheduleSheetInstance, so that local is genuinely shared and has to stay. Inlining it would call GetElement twice for no reason. Everywhere else the Element local has exactly one reader, and inlining it is purely cosmetic. I also considered a small generic helper that does the lookup and cast in one call, but it would add a new member for something the language already expresses in one line, and it would hide the GetElement call from readers who know the Revit API. Inline as-casts are the smaller change.

Edge cases stay as they are. An invalid or stale id still produces null from GetElement and then from the cast. A grid whose curve is an arc rather than a line still makes CreateGridLine return null. A placeholder sheet is still rejected through sheet.IsPlaceholder after the null check, and short-circuit evaluation still protects that property access. The order of evaluation does not change in any way callers can observe, because each lookup remains its own statement in the same sequence.

Nothing outside these methods needs to change. The removed locals are private to their methods, and no signatures are touched. Before removing each one I will search the method body to confirm it has no other use, such as a later diagnostic or a second cast. The source resolution is where I expect to find such a use, and that is why sourcePlacement stays.

Since this is a refactor, tests should pin down behaviour that already exists rather than anything new. They should cover the skip paths: a target whose viewport id resolves to a non-Viewport element, a target sheet that no longer exists, a schedule move with a null offset, and item creation for a placeholder sheet and for a view that does not resolve. Each should still increment SkippedCount or return null as it does now. A grid with a non-linear curve should still produce no grid line.